The poker stake button builds its buy-in range label by forcing the table template's minimum and maximum buy-in through a whole-number cast before formatting. That cast can drop or distort the value the template actually holds. The label should format the buy-in exactly as the template stores it, so players see an accurate range. The blind-formatting code should also be easier to read.

Right now the button formats the blinds so that values above 999 use `ConversionUtility.getNormalizedNumber(value, 2, 4)` and smaller ones use `getLocalizedNumber`. It joins them with '/' into `chipAmount.text`. The buy-in label casts `template.minBuyin` and `template.maxBuyin` to long before normalizing them. If those fields are fractional, that cast truncates. If they are already a wide integer type, the cast is just noise. In both cases it hides the template's real type at this call site. The other files changing alongside this probably align the template fields, or the `getNormalizedNumber` overloads, so the values can be passed straight through. I still need to check which overload each call now resolves to, so the output format does not change quietly.

I prefer dropping the cast to adding another conversion here. That keeps formatting decisions inside `ConversionUtility` and avoids a second truncation point. While I'm here I'm renaming `stake1`/`stake2` to `smallBlindText`/`bigBlindText`, because those names say what each string is. Neither rename nor the blind threshold changes behaviour. A test should pin the buy-in label for a few template values, including large ones and values near a formatting boundary. It should also confirm the blind label still switches to the short form only above 999.